Taking the ladder from the sewers into the steam scene, and then down the next ladder, does not put the player below as it should. The steam transition controller, kept alive across scenes, misbehaves once the level changes. Travel through the sewers into the steam area must work.

SteamAboveBelow is kept across loads, but Awake passes me to DontDestroyOnLoad. Me can still be unset before Start, so the object may not survive the load. When the level name changes, Update re-runs CheckScene. CheckScene sets inSteam and the other mode flags for the new scene but never clears the flags left by the earlier scene. So after the sewers, stale goesToSteam-style flags can steer the next ladder wrongly. Finding everyone also throws when no object carries the OculusPlayer tag, because transform is read from a null result, and the non-Oculus test scenes have no such object.

My fix is to pass this.gameObject to DontDestroyOnLoad, reset all four flags at the top of CheckScene, and leave playerOc null when the tag is missing. The anything-else paths probably need a look for a null playerOc. The test should drive sewers, then SteamScene with fresh characters, then a second ladder. It should check both loaded scenes and that the player ends at the Below Steam position.